Hand analysis for a player gets the hero's own decisions wrong. When it looks for the player's action in a street, or for bets by the player and others, it only recognises actions flagged as plain bets or raises. Pushes, raise-to amounts, calls, checks, folds and untyped actions are skipped, so the wrong action index or stack picture comes back. The loop over opponents also counts the hero as an opponent. Any player action, including untyped ones, should be recognised, and the hero should be left out of the opponent pass.

Today three places decide whether an action is a bet by testing `(Type & ActionType.Bet) == Bet` or the same with `Raise`. With the enum's values, `Raise` is 0x1000018, so masking `RaiseTo` (0x2000018) or `Push` (0x4000018) with it gives only 0x18 and the test fails. Folds, checks and calls also fail. An all-in or a raise-to by the player is therefore invisible to the loop that looks for the player's action index and to the two scans that check `playerAction.Player`. Untyped actions (`ActionType.None`) are also skipped, though some of these probably act as placeholders for a player who has not acted yet.

Rather than adding more named types to the same test one by one, I test against the `PlayerBet` mask (0x18), which every player betting action carries, and I also accept `ActionType.None`. This widens the meaning from "aggressive action" to "any action by this player". I still need to check each caller: one that wanted only raises would now also pick up folds and calls. The old code only writes an empty line when `Player` is null in one scan, and a `None` action might reach that check more often now. I keep that check.

In the opponent loop, the hero was compared against `heroIndex` like everyone else. The hero's own index is not below it, so he fell into the other branch and was treated as a player who acts after him. I skip him explicitly with `opp == this`. I also need `Game.GameFlags` in this file, so I alias it with a using directive. Tests should cover a hand where the hero pushes or raises-to, a hand with a `None` action for the hero, and a check that the hero never shows up among his own opponents.